The printer-parameter form code and several neighbouring files in the forms module and the print library are full of casts that do nothing. Examples are casting a plain null to an array type, casting a reader to its base record type just to call GetString, and widening an int to decimal or float by hand. These casts clutter the code, draw redundant-cast warnings, and make real conversions harder to spot. I want them gone so that what remains says exactly what it means. Runtime behaviour, overload choice and arithmetic results must stay exactly the same.

In this file, several calls carry casts that the compiler would infer anyway. The ZephirDataTable constructor gets `(ColumnDescriptor[]) null`. The druckerparam lookup passes `(Parameter[]) null` to getResultReaderEx. The form-type loop casts the DataReaderEx to DataRecord before GetString(0). The four margin assignments cast GetInt32 to decimal before dividing by `new decimal(10)`. The same pattern appears in the other files: null arguments cast to string, DataSet, MailMessage or SubreportDataSource[]; the (int) on toolbar FormID and Zoom; DataRecordEx casts on zdt in the print library; the (object) in DBNull ternaries; and (int)/(float) around the font-stream reads.

The point is to drop each cast only where it is truly redundant, so behaviour does not move. The arithmetic ones are easy. With int divided by decimal, the int is implicitly converted to decimal, so the tenths-to-millimetre conversion still gives 10.0 for 100. The font size was already an integer division before the float cast, so dropping the cast keeps the same truncated value. For the ternaries, neither branch is still typed object: one is DBNull and the other string, and neither converts to the other implicitly. I leave casts that carry meaning, such as `(FontStyle)ms.ReadByte()` and the `((DataRecord)zdt)[...]` indexer writes in the print library.

The casts on null and on receivers are the risky part. A bare null only compiles the same way if the overload set for ZephirDataTable, getResultReaderEx and the chained Formularansicht2 and PreviewForm constructors stays unambiguous and still binds to the same overload. The compiler reports ambiguity, but it does not report a silent switch to a different overload, so I still need to check those overload lists. For getResultReaderEx, a null typed as the params array should still pass a null array rather than an array holding one null. For `ex.GetString(0)` and `zdt.GetString(...)`, I need to confirm that DataReaderEx and the zdt type do not hide or overload GetString with different behaviour from the base record call. If they do, the cast is doing real work and stays.

No new behaviour needs a test. What I would pin down is that the build binds to the same members as before. A simple check is that the margin fields still show tenths of a millimetre as millimetres, that the form-type combo box still fills, and that the printer-parameter lookup still prefers the user's own row over the NULL row.